The user-management test never covers an admin who opens an existing user and saves again without retyping the password. If that save rewrote or re-hashed the stored password, the user would be locked out, and no test would catch it. The test should pin down that such a re-save succeeds and leaves the password "pw" working.

Right now the test creates a role, saves a user with password "pw", then tries a second user with the same name and checks for the duplicate-name message. The first user is never reselected and saved again, so nothing checks what happens to the password box when a row is loaded from dgvUser. If the form loads the stored (probably hashed) value into txtPassword, a careless save could hash it a second time. I would rather cover this in the existing flow than write a separate test, because the later steps already depend on this user's password. The existing ClickRow helper, which probably already serves other grids in this file, can select the row by UserName before clicking btnSave. The re-save sits before the duplicate-name step, so that step still runs on top of it.

The extra save adds a second "User saved." message. The Messages assertion needs four entries, and the change-password block's check for "The current password is wrong." moves from index 3 to index 4. The later steps that change the password from "pw" to "new", and the PasswordMatches check against the stored value, then act as the real proof that "pw" survived the re-save. I still need to confirm that this block logs in or validates with "pw" beforehand.